Each browse for a table and its matching edit form each keep their own copy of the code that reads a row's identity and fields into the table buffer and that blanks the fields for a new row. When a column changes, both copies must be edited by hand, and they can silently drift apart. One shared definition per table is wanted, used by both the browse and the form.

Today the browse's ReadRecord calls ReadIdentity, ReadRok, ReadSyZak, ReadSyMag, ReadSyDok and ReadNrDok on tableStosy, and BlankRecord zeroes Rok, SyZak, SyMag and NrDok and empties SyDok. The form's DataInitialize repeats both sequences inline. It resets the identity, then either reads the row or blanks the fields depending on create mode and RowNumber, and returns false when the source has no such row. Nothing ties these copies together. I'll move the sequences into public static Read and Blank methods on the browse class, taking the buffer as a parameter. The browse's own ReadRecord and BlankRecord then call them with tableStosy, and the form's overrides call Browse_StosyTable.Read and Blank with its own buffer. Keeping them static and buffer-based lets the form reuse them without a browse instance.

The form side also changes. Its DataInitialize becomes ResetIdentity, ReadRecord and BlankRecord overrides. That assumes a base class now owns the create-mode branch and the missing-row check, which I still need to confirm. Behaviour should stay the same, including that Read still calls ReadIdentity. The same pattern applies to the other browse and form pairs, such as DokOperZdarzMPK and Dokoper. A test should open the form on an existing row and in create mode and check that the fields match what the browse shows, and that a missing row still fails.